When a table-valued parameter is turned into a T-SQL script, the Insert statement that fills it does not run as generated. The formatted table value should provide the whole row source, so the emitted Insert is valid T-SQL and can be pasted straight into a query window.

For a table parameter (e.IsTable) whose valueForTsql is not "NULL", the current code builds valueExpr as a new line, then "Insert into " plus e.PName plus a hard-coded " Values", then another new line with a tab-indented valueForTsql and a closing semicolon. The text in valueForTsql for tables probably already starts with its own row-source keyword, such as a Values list or a Select. That would give a doubled or wrong keyword, which SQL Server rejects. The fix is to stop adding " Values" and let valueForTsql supply the whole row source. I prefer this to stripping a leading keyword from the value, because the formatter producing the value knows its own shape.

The NULL branch, which emits nothing, and the scalar "= value;" path stay unchanged. The comment above still talks about an "Insert into ... Values line", so I should reword it. I also need to check how table values are formatted to confirm the keyword really comes from there. A test should check the exact script text for a table parameter with several rows, a table parameter set to NULL, and a scalar parameter.